The chi-square-type goodness-of-fit statistic built on the Nelson-Aalen estimate gives wrong values. With no estimated parameters the sum is badly scaled: the first interval is measured only from its left boundary, and the variance terms depend on ranks inside each interval. An interval with no complete observation divides by zero. With estimated parameters the quadratic form has the wrong sign. Often the result is NaN, infinite or negative, so tests built on it cannot be trusted. The statistic should match the usual construction for censored samples and stay finite on real data.

Today the statistic works interval by interval, where v[i] is probably the number of observations in interval i. Each Z_i is sqrt(v[i]) times the gap between the Nelson-Aalen estimate and the model H. For i ≥ 1 that gap is measured between z[i-1] and z[i]. Zi[0] uses only z[0], so it misses the first interval's increment, and every index is shifted by one against the intervals (z[i], z[i+1]]. D_i adds v/(v−r)^2 for each complete observation, with r its rank inside the interval. The DG weights use 1/(v[i]−r), and B is divided by v[i]. All of these treat an interval as if it were the whole sample. The risk set at an observation is really everything not yet failed or censored in the whole sorted sample.

The fix is to use the whole sample throughout. Z_i becomes sqrt(n) times the difference between the increment of the Nelson-Aalen estimate over (z[i], z[i+1]] and the increment of rvariate.H over the same interval. At sorted index ind, n − ind observations are at risk. So D_i adds n/(n−ind)^2 for each complete observation, which makes it n times the variance estimate of the Nelson-Aalen increment. The score weights in DG use 1/(n−ind), and B is divided by n. I could keep per-interval counts and only fix the off-by-one, but then D and DG would still be estimating the wrong thing. Using the global risk set is what the estimator's variance actually needs.

The boundaries need care. Equiprobable grouping or the other grouping modes can put z[K], and maybe other boundaries, beyond the largest observation. Past that point nothing is at risk and the Nelson-Aalen compensator stops, while the model H keeps growing. So I clip every z[i] to the largest observed value. Clipping can leave an interval with no complete observations, and then D_i = 0. That term carries no information, so it is skipped in three places: the no-parameter sum, the accumulation of G_i G_i^T / D_i, and the final sums sum1 and buf3. Skipping is better than adding a small epsilon, because an epsilon would inflate Z_i^2/D_i arbitrarily.

For estimated parameters, the matrix that gets inverted must be the information B minus the sum of G_i G_i^T / D_i. The current code subtracts the wrong way round, which flips the sign of the covariance and can make the correction term push the statistic negative. I reverse the subtraction. BigDW is still inverted in place, and a singular matrix still gives no usable result. I leave that as it is, though near-singular cases after skipped intervals may still need a look.

The new per-interval loop indexes z[i+1] for i up to K−1, so it relies on z having K+1 entries. The clipping loop already runs to i ≤ K. Callers that simulate the statistic's distribution probably refit the law with new parameters. In a related place the source fit is now put back afterwards, and those callers should be checked so that they evaluate this statistic with the right parameters.

Tests should pin down several things. With numberEstParam zero, compare the statistic against a hand-computed value on a small complete sample, checking that the first interval's increment is included. A sample whose last boundary falls past the largest observation should give a finite result, not NaN or infinity. A grouping that leaves an interval with no complete observation should give a finite result too. With an estimated parameter, a sample drawn from the fitted law should give a non-negative statistic, and the test should not reject it at the usual level.